The shell text page layout drops the final word when a text ends in the middle of a word with no trailing space, so "Cash bounty 150,000" loses "150,000". Every word of a page's text should be laid out, whether or not the text ends with a separator.

In the layout code, Token returns 0 once pos reaches len. The dispatch on that code has no case for 0, so it falls to default. The default clears the pending word and resets tabs, which throws away whatever word is still waiting to be placed. Texts that end in a space hide the bug because their last word has already been flushed before the end is reached. The branch above the switch can already place a pending word, so the end-of-text code only needs to stop falling into default. I'll give 0 its own empty case. I'll also make Token clear the word builder when it returns 0, so nothing stale from the last word is left in it or placed a second time.

I'd rather do this than add a special flush after the loop, because it keeps placement in one spot. The existing test for an over-wide word still has to pass. Its text ends with a space and lays out as "Sampleworld " and "news ". I'll extend that test. A text ending mid-word, "Cash bounty 150,000" in a 100-wide box, should return -1, and its lines joined together should rebuild the full string.